The Windows service's startup and entry-point code is hard to read. OnStart reports its status to the Service Control Manager with the bare numbers 2 and 4, and only a comment explains that these mean start-pending and running. The catch block in Main and the WCF service object also have vague or misleading names: ex2, str2 and instanceProvider. I want this tidied so the status reported at each step, and the role of each variable, is clear from the code itself. Service behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

OnStart takes the ServiceHandle and sets m_serviceStatus.currentState to 2. It calls SetServiceStatus and writes "Service status is pending" to the event log. Then it builds a TimeGatewayService, sets its Statistics and PiTGenerator, passes it to a ServiceHost and opens the host. If a communication exception occurs it logs it and aborts the host. Finally it sets currentState to 4 and calls SetServiceStatus again. The only thing that says 2 and 4 are start-pending and running is a comment. That is the real readability problem, because anyone checking the call has to know the SCM numbering by heart.

I'll replace the literals with named members of the service-state enum, State.SERVICE_START_PENDING and State.SERVICE_RUNNING. I need to check that this enum is defined with 2 and 4 for those members; otherwise the service would report the wrong state. currentState takes an integer, so each member needs an explicit int cast. I could have written local constants instead, but an enum keeps every state in one place and matches the Win32 names. The comment can then shrink to the start-pending-then-running sequence. The variable instanceProvider suggests a WCF IInstanceProvider, which it is not. It is the single gateway instance handed to ServiceHost, so I'll call it gatewayService. The note about building it before Open stays. In Main, ex2 and str2 become ex and exceptionMessage. The same text still goes to Recorder and to EventLog.

Related files get the same kind of renames. The Statistics property doc in the gateway class should now say that OnStart, not Program, sets these properties before the host opens. A check should confirm that OnStart still sends the values 2 and then 4 to SetServiceStatus, in that order, and that a failed Open still aborts the host and then reports running.